Almost every method, constructor and property accessor in the CoreUI forms and controls carries a NoInlining attribute. The attribute serves no purpose, clutters the code and blocks normal JIT inlining. The code should read like ordinary WinForms code, with the same behaviour minus the attribute.

In this form, Dispose and InitializeComponent are each marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in the form depends on those methods being kept out of line. Dispose only disposes the components container when disposing is true and the container is non-null, then defers to the base. The same pattern repeats across CenForm, TitleCenForm, the buttons, ScriptParView, the ICO static constructor and ItemBase. It even sits on one-line property getters like IsSel and HelpText, where inlining is the obvious win. I am dropping the attribute everywhere rather than keeping it on a few methods. I see no caller that relies on stack-frame inspection, though that still needs a quick search for anything like GetCallingAssembly or StackTrace use.

Once the attributes are gone, the System.Runtime.CompilerServices using becomes dead in each file, so it goes too. Files that write the fully qualified attribute name need no using change. Method bodies stay untouched, including the null check on components. The build is the main check here: every file must still compile and no stray import may be left. A smoke test that opens and disposes each form should behave exactly as before.